When ShowSplashScreenAsync(Form, string, Action) runs an action that throws, the wait form closes but the error is silently swallowed. The failure should surface to the user on the UI thread once the splash screen is gone, instead of disappearing without a trace.

Right now the void overload shows the splash screen, starts the action through parent.RunTask, and attaches a continuation that posts CloseSplashScreen back to the form. The continuation fires whether or not the task faulted, which is good, but it never looks at the task. A thrown exception stays on the Task object, unobserved, and the caller cannot get at it because the method returns nothing. So the cause is simply that nobody checks task.IsFaulted.

I'll keep the existing shape: in the same posted delegate, close the splash screen first, then rethrow task.Exception if the task faulted. Doing both inside one Post means the wait form is gone before the error reaches the UI thread's exception handling. The rethrown object is the AggregateException, not the inner exception. That is acceptable, but handlers may need to unwrap it. A cancelled task is not faulted, so it still just closes quietly. I'm not touching the generic overload here. It returns a Task, so its callers can probably observe failures themselves, though that still needs a look. A test should check two things: after a throwing action, CloseSplashScreen still runs, and an exception then appears on the UI thread.